When the install root has a process running from under it, the updater's shell stage should refuse to apply the update. It should report the reason "install-root-busy", leave the old files and staged files where they are, and start the old app once. Today this case has no test. On hosts where paths use forward slashes, the busy process probably goes unnoticed because the prefix match fails.

NormalizeDir runs Path.GetFullPath, trims both kinds of slash, and appends a backslash. It does not convert forward slashes first. On a sandbox where paths come back as "/tmp/x/root", the prefix becomes "/tmp/x/root\". That probably never matches an image path like "/tmp/x/root/helper.exe", so ProcessesUnder reports nothing and stage 2 goes ahead while a process from the install root is still alive. I want to replace '/' with '\' before trimming, so the comparison has one canonical separator. The image paths that ProcessesUnder compares against probably need the same treatment; I still have to check that.

The test copies /bin/sh into root as helper.exe and runs it with "sleep 30; :" so it outlives stage 1. It sets processWaitSeconds to 1 so the wait gives up quickly, and it kills the helper in a finally block. It should assert that ok is false, the reason is "install-root-busy", and applied is false. It should also check that the old files are back, stage/App.exe is untouched, there is no bak directory, there are no pending or committed state files, and exactly one start happens.